In the ProceduralTexture blocks, the flag that guards the null check is named `isBadObject`, yet it is true when the texture is present. This misleads readers of the error branch and the success branch. The name should match what the flag means. Behaviour must not change.

Right now the code casts `ProceduralTextureIn.Value` with `as ProceduralTexture`. It then sets `isBadObject = ProceduralTexture != null`. The flag is therefore true for a good object. `if (!isBadObject)` writes "ProceduralTexture is NULL", fires "Error" and returns early, which skips the exit trigger and leaves `wrapmodeOut` unchanged. `if (isBadObject)` reads `wrapMode`. The logic is correct, but the name says the opposite of what the flag holds. Anyone editing this could easily flip a condition to "fix" it.

I'll rename the flag to `isNotNull` and leave the expression and both conditions alone. That keeps the behaviour identical. I could invert the boolean so that `isBadObject` becomes accurate, but that means touching every condition and risks a logic slip. A plain rename is safer. The sibling blocks use the same pattern, so they get the same rename to stay consistent. A test should confirm that null and wrong-typed inputs still fire "Error" with that message and that a valid texture still outputs its `wrapMode`.